When a Dynamic object is created with an unsupported type, it logs a warning and ends up with no sprite and no body. Deallocating such an object then fails on the missing sprite. Tearing down these objects should work cleanly instead, so unsupported types don't crash cleanup.

Right now `dealloc` assumes `physicsSprite_` always exists. When `PhysicsSprite.autoDestroyAllBodies()` is true, it passes `physicsSprite_.body` to the gravity controller's `removeBody` and to the physics system's `removeBodySync`. Then it always calls `physicsSprite_.removeFromParentAndCleanup(false)`. The setup switch has a default branch for unsupported types. That branch only logs a warning via `CCLOGWARN`, so the sprite stays null, and its own comment says dealloc would fail on it. That null dereference is the bug.

I'll guard both uses with a null check. I'll put `physicsSprite_ != null` ahead of the `autoDestroyAllBodies()` call so the body lookup never happens without a sprite. I'll also wrap the detach call, and leave `base.dealloc()` unconditional so base cleanup still runs. I'm not throwing or refusing construction in the default branch, because the existing design deliberately just warns and continues. I'll update the comment to say dealloc now skips the null sprite. A test should build a Dynamic with an unsupported type and dealloc it with auto-destroy both on and off, expecting no exception. A second test should check that supported types still unregister their bodies and detach.